The test helpers carry their own copy of the Win32 message structure and their own PeekMessageW import so that they can inspect pending WM_TIMER messages. This duplicates interop that the product code also needs. The tests should use the program's single definition, so there is one copy of the interop to keep correct and the tests exercise the same declaration as the product.

Right now the test helper class declares its own sequential-layout MSG struct (hwnd, message, wParam, lParam, time, x, y, lPrivate) and its own DllImport of PeekMessageW from User32.dll. Timers uses them to drain every message for hWnd with remove flag 1 and collect the low 16 bits of wParam as timer ids until the deadline passes. Program probably now exposes an equivalent MSG and PeekMessage, likely because its timer pumping needs them too. Keeping two layouts invites drift, for example one copy getting the wrong field sizes on 64-bit. So I'm deleting the local struct and import and pointing Timers at Program.MSG and Program.PeekMessage. Once nothing else in the file uses System.Runtime.InteropServices, that using goes.

I need to confirm that Program's versions are public, or at least reachable from the test assembly, and that they keep the same signature: out MSG, hWnd, min, max, remove. The loop and the (ushort)(long)wParam cast stay as they are. Existing tests that call Timers should pass unchanged. They pin down that the due timer ids still come back correctly through the shared declaration.